A line the simulated camera has already taken should carry what was true when it was taken. Today a queued line that is read after the shutter closes comes out dark, even though it was exposed while the shutter was open. Lines must keep their light, and the stage state at their time, however late they are read. A second problem is a manual shutter that requires the user's response. There, calculating a background must not close the shutter on its own. It should be refused, and the shutter should stay as it was. Background and calibration results depend on knowing which lines were really dark.

The shutter test opens the shutter and closes it right away. It then expects the very next line to read dark (100 to 102) and, after reopening, the next line to read lit (600 to 602). That only holds if a line's pixels are decided when it is read, not when it was taken. That is the behaviour I'm correcting. Once each line is fixed at capture, the queue holds lit lines from before the close, and the old assertions become wrong.

So the test has to say the new thing outright. I'll sleep briefly with the shutter open so at least one line is captured lit. Then I close the shutter and assert that the first line read is still in the 600 to 602 range. To reach a genuinely dark line, I stop and restart acquisition, which drops the backlog, and only then expect every pixel in 100 to 102. After reopening I restart again before expecting light. I'd rather restart than drain the queue line by line, because restarting doesn't depend on how many lines piled up. The same reasoning applies to the background test. The lines captured during calculateBackground are dark and still queued, so I restart before reading the BGSUB line that should sit near 500. The calibration test that follows calculateBackground needs the same restart.

The manual-shutter part gets a new expectation. With setManualShutterResponseRequired(true), calculateBackground has nobody to confirm a close. It should refuse with ZALNETIA_STATE_SHUTTER_NOT_SPECIFIED and leave getShutterStatus at ZALNETIA_SHUTTER_OPEN. Any other outcome would leave it waiting or half-closed behind the user's back. Refusing is clearer than blocking, because the caller learns at once that they must handle the shutter themselves. I call it while acquiring and stop afterwards. The existing closeShutter, pending-close and setManualShutterStateOpen(false) checks stay after that, to show that the explicit manual path still works.

Building that manual camera by hand means a temp folder, a copy of vnir.camera with the extra setting, a manager, and a GC.KeepAlive on the manager. That is repetitive and easy to get wrong. A shared helper on the camera tests that appends settings to the example file, initialises the first camera, and keeps its manager alive takes care of that. The local folder code and the trailing KeepAlive can go.

What the tests should pin down: a line captured before a shutter change keeps its own exposure. A fresh acquisition after the change shows the new state. A background on a manual shutter that needs a response is refused without touching the shutter. Elsewhere a similar check should hold for stage state recorded in lines, but that belongs to the stage tests rather than this file.